ClassicBot sometimes casts the wrong card. When it is behind on the field, it will happily stack another copy of a unit it already has, because the penalty for duplicates makes a bad score look better instead of worse. It also treats Earthshake as free when nothing is frozen, so it overrates that card. Separately, each check both re-picks and casts in one go, so its choice is never settled before it spends mana. I want the bot to commit to a pick first and cast it on a later check, and to score duplicates and Earthshake honestly.

Right now CastSpellCheck calls CalculateBestMove on every invocation, overwrites chosenSpell, and goes straight on to try casting it. So picking and casting happen together. I want a check with nothing chosen to only pick. A later check, with a spell already chosen, then looks up its SpellData and casts it once mana allows. That way the decision is made once and not reshuffled each tick. I still need to confirm where chosenSpell returns to NoSpellChosen after a cast, so that the next pick happens.

The scoring bug is in the stacking penalty. ScaleMoveStrengthBasedOnAlreadyCastedSpells returns 4^n for n copies already on the field, and the score is always divided by it. For a positive score that is a penalty. For a negative score, which is what I get when the bot is behind, dividing pulls it toward zero and makes the duplicate look attractive. I'll divide positive scores and multiply negative ones, keeping the 4^n factor. The Earthshake problem is simpler: CalculateEarthshakeMoveValuesAndCosts only accumulates value and cost from the units on the field and never adds the spell's own cost to myCost. With nothing frozen, it looks free. Adding spellData.cost up front fixes that.

The test has to follow the new flow. Its first CastSpellCheck runs with the mana bar at Mana.Max and asserts the hand is unchanged, because that check only picks. Then I set mana to the expected card's cost and check again. I'll pass the fourth deck card as a parameter. One new case has the bot's Sneak (4) facing the player's Brute (3) with card 3 in hand and expects 3, not a second Sneak. Another puts Earthshake (108) in that slot and expects card 1. The fifth deck card becomes 5 so it doesn't collide with 3 now sitting in the hand.